The graphics code for components is hard to read and maintain because several core types have opaque names. The layer class inside ComponentGraphics, the shape struct nested in it, the enum of shape kinds, the line-segment and size value types, the connector medium enum, the text alignment enums, and the method that returns a circuit's designation format all carry names that say nothing about what they are. Please give these types and that method descriptive names across the project, with no change to behaviour. Drawing, hit-testing, connector handling and polyline editing must work exactly as they do now.

The layer class nested in FTComponent.ComponentGraphics is called _c12c_. It holds an array of shapes, _f286a_, whose element type is the nested struct _s23_, and each shape's kind, _f27a1_, is compared against members of _s23_._f279e_ such as Marker, Text, Line and _e15e_. The point-insertion method _f2895_ and its neighbour only act when there is exactly one shape and its kind is _e15e_, and they spell that out with the full qualified chain FTComponent.ComponentGraphics._c12c_._s23_._f279e_._e15e_. One hit-test overload of _f274c_ takes a _s17_ line, Draw takes a _s23_, the resize path adds a _s19_ to each connector's _f2af3_, and _f289d_ takes a _c297_. Readers have to work out what every one of these names means from how it is used.

I want each type to have a name that says what it is. _c12c_ becomes GraphicsLayer and _s23_ becomes Primitive, because it is the basic drawable unit of a layer. _f279e_ becomes ShapeType. _s17_ is used as a line with endpoints p1 and p2, so it becomes Segment. _s19_ is built from the layer's _f3dc_ and _f3dd_ as a width and height, so it becomes SizeD, which fits alongside PointD and RectangleD. _c297_ lists Pneumatic, Hydraulic, Electric and so on, so it becomes MediumType. The text box alignment enums _f2721_ and _f2722_ become HorizontalAlign and VerticalAlign. The circuit method _f2126_ that the terminal designation code calls becomes GetDesignationFormat. I could add using aliases instead, but then the code would answer to two names for each type, and search results and error messages would keep showing the old ones. A real rename keeps one name per type.

I am renaming types only in this pass, plus that one method. Field and method names like _f286a_, _f2818_, _f2828_ and the enum member _e15e_ stay as they are. Renaming them as well would make the change too large to review with confidence. Keeping it to types means I can check that nothing changes in behaviour: every return of new Primitive() is still the default value that means nothing was hit, and every comparison keeps its operator and operands.

GraphicsLayer and Primitive are partial, and their parts live in several files. The file holding the Primitive hit-test methods (_f2818_ with its switch on ShapeType.Marker) and the text box file that uses the alignment enums both have to be renamed in the same change. If a partial declaration keeps the old name, the compiler quietly treats it as a separate class or struct, and its members disappear from the renamed type. The connector class also needs updating: its layer field type, its _f1d51_ medium field, its _f2aed_ property, FindEndLine's parameter type, and the alignment locals in the designation code. Any other file that uses these types needs the same edit, and the compiler will point those out. One thing still needs a look: whether these type names are ever written to saved files, found by reflection, or passed to a serializer by name. If they are, the rename could break loading old documents, and a name mapping would be needed.

There are a few places where a mistake could creep in. Inside the layer, references can be short, like Primitive.ShapeType.Text, because they resolve from the nested scope. Outside it, the qualified chain has to be rewritten in full. The Line check in _f28a6_ compares prim1's kind against Line and also against prim2's kind, and that has to stay the same. The Marker exclusion in the drawing loop, which only applies when options._f2881_ is false, has to stay the same as well.

For tests, I want to check behaviour, not names. First, the project must build with no leftover old identifiers. Second, inserting a point into a single polyline at index 1 of three points must still give p0, p1, new, p2. Third, a hit test that misses must return a default Primitive with index 0. Fourth, the nearest-hit overload must still pick the hit closest to the query point, and the crossing search must still skip Text shapes and parallel Line pairs. If serialization is involved, loading an existing component file must still work.